Several local variables in GameController have names that mislead the reader. The layer-background overlay is held in a variable called `obj`. The element's parent transform, whose height is set to the spawn offset, is called `pos`. The list of candidate bottom elements for the hint animation is `btnList`, though these are not buttons. A newly registered sprite animation item is `item2`, and the random index in the shuffle is `backx`. Anyone reading these spots has to work out what each name really holds. Rename them so each name says what it holds, and change no behaviour.

This is naming only. In five places in GameController a local name does not match its value. Where the previous owner's overlays are cleared, child 0 of `objRoleParent` is stored as `obj` and then deactivated. The comment just above says child 0 is an overlay such as the layer background, so `layerBg` fits it better. The neighbouring `forkParent` and `fork` already name their children, so this one should too.

In the element-creation path, `pos` holds `elem.transform.parent.transform`. That is a Transform, not a position, and the line that uses it reads `pos.localPosition`, which repeats itself. It is the root the element hangs from, so I'll call it `root`. The assignment keeps its form: x and z stay the same and y becomes `offset`, so the element still falls into its cell from above.

The hint routine collects `ElementBottom` entries of type 61 or 11 into `btnList`. Nothing there is a button, so `bottoms` is the honest name. Its three uses are the `Add`, the `Count > 0` check and the random pick that plays "lessbottomtip", and each one must change together.

In the sprite animation setup, `item2` suggests there is an `item1` somewhere nearby. I'm not sure one exists in that method, so `newItem` says what it is without implying a pair. In the shuffle of `rands`, `backx` sounds like an x coordinate but is really the index swapped with `count`, so `swapIndex` fits. The loop itself is left alone. It still calls `UnityEngine.Random.Range(0, count)`, which excludes `count`, and the comment about no element keeping its place still describes it.

Before renaming, I check each new name against the scope. A `root`, `bottoms`, `newItem`, `swapIndex` or `layerBg` already declared in the same method would cause a compile error or shadowing. The compiler will catch that, but I'd rather look first. None of these are fields or parameters, so callers and other files are not affected. I'll grep within each method to make sure every old use is renamed and none is left behind.

Since behaviour must not change, tests should check that it has not moved. A new element's parent should keep its x and z and get the spawn height. Only overlays 0, 2 and 3 should be switched off. The hint should still play on some type 61 or 11 bottom when one exists. The shuffle should still give a permutation of `rands`. If existing play tests cover these paths, running them once more should be enough.